Under Mono, opening the combo box list of an empty grid cell that is bound to a table shows the item last picked from that table, or the first item before any pick. If the user leaves the list without choosing, that item is committed, so a new row's blank field silently gets a value. An empty cell should open with nothing selected and stay empty when the list is left untouched.

OpenAtShownItem handles EditingControlShowing. It selects the item whose text matches the cell's FormattedValue. If no item matches, it sets SelectedValue from cell.Value when there is a DataSource and the value is not null. An empty cell matches nothing. Its value is null or blank, so either nothing is set or a SelectedValue that fits nothing is set. Mono's list then keeps following the table's current position, which is the last pick or the first row, and leaving the list commits that item. I add a branch for an empty cell, tested with Convert.ToString(cell.Value) == "", that only runs off Win32NT. Windows already behaves, so I leave it alone.

Setting SelectedIndex to -1 once is probably not enough. Mono appears to move the list to the table's first item when it goes to none from another item, and it only stays at none when set to none from there. So I set it twice, and I say why in a comment. I also update the summary to describe the last-picked behaviour and the empty-cell case. The test adds a second row after a pick, opens its IO type cell, clicks elsewhere, and asserts the cell is still empty.